The duplicate bill-number check for receive bills in t_RP_NewReceiveBill compares against the wrong column. Because of that, saving a bill whose number is already used is not reliably caught. The check needs to compare against the column where the bill number is actually stored, in every DAL class that performs it.

The duplicate check builds a query on t_RP_NewReceiveBill filtered by FClassTypeID equal to BillType and FBillNo equal to the escaped sBillNo. For a new bill, any matching row counts as a duplicate. When editing, the bill's own FBillID, lngBillKey, is excluded. The code only reads the row count. The bill number lives in FNumber, so the filter needs to test FNumber and not FBillNo. I am switching just that column name in both branches. The class-type filter, the FBillID exclusion and the SqlText escaping stay as they are. The same query appears in several other DAL classes, with SqlText, SqlEscape or SqlStr as the escaping helper. Each of those gets the same one-word change, so the checks stay consistent.

A test should add a bill with a given number and then add a second bill with the same number and class type; the second should be flagged. Editing the first bill and saving it unchanged should not be flagged. A bill with the same number but a different FClassTypeID should not be flagged either.